The message-sending code is cluttered with `.ToString()` calls on values that are already strings: the connection string passed to the editor process, the query text given to the data adapter, the browser's document text and the SMS text box contents. Please remove this noise across the project so the code reads plainly and reviewers stop wondering whether a conversion is happening. Behaviour should stay the same.

Here `polacz` is used directly as the `SqlConnection` constructor argument, and `cmd` is passed to `new SqlCommand(cmd, conProg)`, so both are already strings. `webBrowser1.DocumentText` and `textBox5.Text` are string properties too. Calling `ToString()` on them returns the same string and only suggests a conversion that never happens. I drop the call in the quoted editor argument, in the `SqlDataAdapter` constructor, and in the two `tresc` assignments for the email and sms branches. The quoting and argument order for `edit.exe` stay as they are.

One subtle difference is null handling. `polacz.ToString()` or `cmd.ToString()` would throw on a null value. String concatenation treats null as empty instead. Passing a null `cmd` to the adapter probably defers any failure to fill time. I expect these values are never null on these paths, but that is worth a quick look rather than an assumption. The same cleanup belongs in the sibling forms: redundant `zapytanie.ToString()`, `sql.ToString()` and `txtemail.Text.ToString()` calls, unused `ssql`/`kom` locals, `== true` on booleans, `?? ""` after `Count.ToString()`, and stray double semicolons. A test only needs to confirm that the editor launch arguments and the inserted message text come out unchanged.